The toolbar renderer MySR marks its empty constructor and its empty border override with attributes that forbid inlining. These attributes serve no purpose and clutter the class. Remove them so the class is easier to read, while keeping the borderless toolbar look exactly as it is.

MySR derives from ToolStripSystemRenderer. It has an empty public constructor and overrides OnRenderToolStripBorder with an empty body, so no border line is drawn around the toolbar. Its doc comment says the body is left empty on purpose and that calling the base method would bring the system-style border back. Both members carry [MethodImpl(MethodImplOptions.NoInlining)]. Nothing in the class depends on these members keeping their own stack frame. A virtual override called through the base renderer is not normally inlined at that call site anyway, so the attribute only adds noise. The System.Runtime.CompilerServices using is there only for that attribute.

I'll remove both attributes and the now-unused using, and leave the method bodies and the doc comment as they are. That keeps the intent documented in one place. I'm keeping the empty constructor rather than deleting it, so the visible shape of the class stays the same. Nothing else should need to change. Still, I should search the solution for any reflection or profiling code that counts on these frames. A check on the toolbar should confirm that no border is drawn.